The about-page test's "no forum address yet" check is not really testing anything. It looks for "论坛" in the About screen captured before the hyperlink tap, not on a page opened with an empty forum setting. I want the check to actually exercise the empty-forum case, so a regression there would be caught.

Right now the test takes the About screen through the app bar, asserts the version text, taps hyperlinkButton1 and checks the weibo WebBrowserTask. It then asserts that "论坛" is missing from that earlier `about` string. That snapshot never passed a bbs value at all. The next assertion navigates to /AboutPage.xaml?bbs=http://forum.example and expects hyperlinkButtonBbs, so the positive case runs through the query parameter while the negative case does not. The two cases don't mirror each other. The negative check could pass even if the page showed a forum label whenever bbs is present but empty.

The fix is to assert against a fresh navigation to /AboutPage.xaml?bbs= with the same "wait 0.5" and "screen" steps the positive case uses. That pins the empty-parameter edge case: no forum text should render. The earlier snapshot still covers the version check, and I don't have to touch the app code or any other assertion.